The code that fills in the basic-information fields of a WinSkatt return no longer builds. The shared application data on the main instance is now exposed as the common core type, so the WinSkatt-only values it reads are no longer reachable as they were: kommun, församling, LKF code, the own-municipal-tax and Church of Sweden flags, and the kommun, församling and begravning tax rates.

The fields must be filled exactly as before, from the same values. The warning about an LKF code that cannot be found must behave as before too. Without this, returns cannot be prepared.

This routine fills in fields for a given page number. It starts by collecting values: personal number, address and zip code from BasInfo, and a set of values from WinSkattMain.Instance.AppData. From AppData it reads Kommun, Forsamling and LkfKod, turns UseEgenKommunalSkatt into 1 or 0, and reads MedlemISvenskaKyrkan. Later branches write KommunSkatt, ForsamlingsSkatt and BegravningsSkatt into fields 900000008/105/104 and 910000008/105/104. Another branch maps LkfKod through CheckValidLkfKod and searches the KommunSkatt table. If that search fails while a stored LKF code exists, it shows the message about LKF codes for inkomstår 2018.

AppData is now typed as the shared base type. The WinSkatt-specific properties live on WinSkattAppData, so every one of these reads fails to compile. RakenAr is still read directly from AppData and the other code accepts it, so that one is probably on the base type and can stay as it is. The warning manager already reads Kommun and Forsamling by casting AppData to WinSkattAppData. That shows which concrete type the instance carries in this application and where its properties are.

I can either take one local WinSkattAppData at the top of the method or cast at each use. The local would be tidier. But the reads are spread over separate switch branches, and I want each branch to stay readable on its own and to match the cast-at-use style the warning manager already uses. So I cast inline at each access and add a using for WinSkattInfo so the type resolves. A later tidy-up could hoist the cast, but I don't want to restructure the switch here.

I use an explicit cast, not `as`. If AppData were ever some other type, `as` would give null and fail later with a less clear null reference. The explicit cast fails right where the assumption breaks. In WinSkatt the instance should always be WinSkattAppData, so the cast should never fail in practice. The null behaviour of the LkfKod.Length check is unchanged: it is still evaluated after the table search fails, exactly as before. The `== true ? 1 : 0` handling of UseEgenKommunalSkatt also stays the same.

Other code probably depends on the same retyping. The warning manager's calls to GetMainForm are losing their ShowProgressDelegate argument, and members such as Instance and MainWindow are leaving this partial of WinSkattMain. Those are separate compile fixes. I should search the project for any other direct reads of these WinSkatt-only properties through AppData, because each one now needs the same cast.

A test should fill the basic-information page from an AppData with known Kommun, Forsamling, LkfKod and tax rates. It should check that fields 900000008, 900000105 and 900000104, and in the other branch 910000008, 910000105 and 910000104, get those rates. It should check that UseEgenKommunalSkatt maps to 1 or 0. It should also show the LKF warning appears only when the lookup fails and a code is stored, and never when LkfKod is empty.